The three ground-check raycasts in PlayerController build their offsets and distance with clumsy double-to-float casts such as `-( (float) 0.501)` and `(float) -0.45`. They are hard to read and easy to get wrong. Make them plain and readable without changing what the probes detect.

Each call to `Physics2D.Raycast` that feeds `_groundCheckCollection` writes its constants as casts of double literals. That covers the ±0.45 horizontal offsets, the 0.501 drop below the position and the 0.01 ray length. The left probe even adds a negative cast value instead of subtracting. Nothing is broken, but the noise hides the geometry that the comment above describes: three probes, at the left edge, the centre and the right edge, each starting just under the bottom of a body about one unit tall. I'll switch to float literals with the `f` suffix and plain subtraction. Pulling the numbers into named fields or deriving them from the collider would be a bigger change in behaviour and design than this cleanup needs.

The values must stay exactly the same. Each double cast to float should give the same single-precision value as the matching `f` literal, so the probe positions and lengths should not change. Writing `x - 0.45f` for the left probe is the same as adding -0.45. Only these lines change. A quick check is that standing, walking off an edge and jumping still register ground as they did before.